The order test, OrdersArePlacedReplacedAndDeleted, checks three service calls in one go: NewOrder, UpdateOrder and DeleteOrder. When it fails, the test name does not tell us which endpoint broke. A failure in placing the order also stops the update and delete checks from running at all. I want the order coverage split so that each endpoint has its own test and its own clear name. Each test should start from a fresh order of its own. It matters because these tests are our regression net for the mobile service, and a red result should point straight at the broken call.

Today OrdersArePlacedReplacedAndDeleted seeds a sales officer and a customer. It posts NewOrder with a two-line order and looks up the new OrderMaster id by users, orderno=1 and customer. It checks that two OrderDetail rows exist. It then posts UpdateOrder with a single line of qty 5 and checks that one line summing to 5 remains and that the master row still counts as 1. Last, it posts DeleteOrder twice: first it expects "Order Deleted Successfully" with no detail rows left, then "Unable To Delete This Order". All three endpoints share one test, so an assertion that fails early hides everything after it.

I'll split this into NewOrderWritesMasterAndLines, UpdateOrderReplacesTheOrderAndItsLines and DeleteOrderDeletesOnce. Both the update test and the delete test need an existing order, so I'll move the placement into a small static PlaceOrder(seed, customer) helper. It posts the two-line NewOrder and asserts the success message. It returns the master id from the same lookup query. The create test then only has to check the line count. The update test needs the customer id again for its second Order(...) call, so it keeps a local for it. The other two tests can pass seed.Customer(...) inline. I'll keep the assertion on the NewOrder message inside the helper. That way, if placing an order breaks, the update and delete tests fail at a clear point and not with an odd lookup result.

Each test calls Seed.SalesOfficer() itself, and the customer name is built from seed.Code. The orderno=1 lookup therefore stays unique for each test, as it was when everything lived in one method. That isolation probably matters if xUnit runs these tests against the same database. Each test's own Seed.SalesOfficer() call is what keeps the three tests free of shared state.

The assertions keep their meaning. After creation there are exactly two detail lines. After the update there is one line with qty 5 and the master row still counts as 1, so the order is replaced and not duplicated. After the first delete there are no detail lines, and a second delete is refused. The vehicle and inspection tests elsewhere are being split in the same per-endpoint way, so this keeps the suite consistent.